The monster select popup no longer builds against the reworked GameManager: the list it takes from GetMonsterGroup for the chosen group is declared with a type that does not match what the manager returns. It needs to compile and show that group's monsters again.

In the popup's slot-building code, arrContainSlot is already a List<MonsterInfo> taken from GetMonsterSort. The group list from GetMonsterGroup(MenuData.MonsterSelectGroup), however, is still declared as List<Deck>. The new GameManager keeps owned monsters as MonsterInfo and decks as DeckInfo, so GetMonsterGroup probably returns List<MonsterInfo> now, and the old declaration no longer fits.

The smallest correct fix is to declare arrGroupDeck as List<MonsterInfo>. I won't add a conversion back to a Deck type, and I won't bend GameManager to suit this one caller, because other files are being aligned to the new manager the same way. I still need to check how arrGroupDeck is used further down the method. Any member access or comparison written against Deck has to work for MonsterInfo. A test should open the popup with a group selected and check that the group's monsters appear. It should also cover an empty group.